Two statements in this form code carry redundant parentheses. One wraps an array literal before the ToList call in the FreeSpaceDisk assignment. The other double-wraps the dialog-result check before saving the JPEG. They add noise and trigger style warnings, so they should read cleanly with no change in behaviour.

The default configuration sets IxConfig.FreeSpaceDisk by wrapping a one-element string array in parentheses and then calling ToList. The screenshot-saving code compares Sfd.ShowDialog(this) with DialogResult.OK inside a second pair of parentheses on top of the if's own. Neither grouping changes evaluation. Member access on an array creation expression binds correctly without the wrap, and the if condition already has its own parentheses. This is purely a tidy-up, probably left over from a conversion style, and analyzers flag it as unnecessary.

I'll just drop the extra parentheses in both places. I won't rewrite the expressions, for instance using a collection initializer for the list, because that goes beyond this cleanup. The array still holds "10 Go " with its trailing space, and the save still happens only when the dialog returns OK, so nothing else needs to change. No new test is really needed. At most, the existing behaviour checks should still pass: the list has one entry, and the save is skipped when the dialog is cancelled.